The iPod encoder flow still reads profile and queue-item settings through the old accessor names, such as GetUseAviSynth, GetCropEnabled, GetFrameRate and GetInputFile. The profile and queue item now use a single naming scheme, and the Xbox360, AppleTV and Wii flows are being moved over to it. Until the iPod flow matches, the project does not build cleanly and the encoders read the same settings under different names. The iPod flow should read every setting under the current names, and it should produce exactly the same FFmpeg arguments, AviSynth script and resize decisions as it does today.

The iPod flow reads profile settings at every stage. It builds the MediaInfo command from the queue item's input path. It builds the FFmpeg arguments for each pass by adding placeholders such as <%croptop%>, <%bufsize%> and <%videocli%> when a profile flag or value calls for them, then fills those placeholders from the profile. It also writes the .avs script in PrepareAvs, decides resize targets in ResizeResolution, and deletes the script in CleanUpAfterFinish. All of this goes through accessors like GetUseAviSynth, GetCropEnabled, GetPadEnabled, GetResizeEnabled, GetAutoFrameRate, GetThreads, GetVolume, GetMaxResolution and GetPadToMultipleOf16, plus GetInputFile on the queue item.

The profile and queue item have moved to one scheme. Video settings carry a Video prefix, audio settings an Audio prefix, and booleans read as Is or Has, for example IsVideoAviSynthEnabled, HasVideoCrop, GetVideoKeyframeInterval and GetAudioSampleRate. The queue item exposes GetFile and GetTitle. The sibling flows are being switched over at the same time, so the old names in this file are now out of step. I could add shims on the profile that keep the old names alive, but then two names would mean one setting, and the point of the rename would be lost. A straight rename at each call site is simpler, and it keeps every flow reading settings the same way.

Most of the mappings are one to one: GetFrameRate becomes GetVideoFramerate, GetBufferSize becomes GetVideoBufferSize, GetMinRate and GetMaxRate become the minimum and maximum bitrate getters, GetVideoCommandLine and GetAudioCommandLine become GetVideoCli and GetAudioCli, and GetStartPosition becomes GetPosition. A few need a closer look before I trust them. GetResizeEnabled maps to HasVideoDimensions. If that is computed from the width and height and not stored as a flag, it could differ when resizing is on but the size is zero, so I need to read its body. GetUseSourceFrameRate maps to IsVideoAviSynthAutoFps, and GetAviSynthFrameRate maps to GetVideoAviSynthManualFps. The low-resolution padding check, GetPadLowResolution, maps to IsVideoAutoResizeTotalPixels. That name is unclear, so I have to confirm it holds the same stored setting before I rely on it in the 320x240 branch.

Everything else stays as it is. The pass-1 H.264 rewrite of the video CLI still starts from the profile's video CLI string. The en-US framerate formatting, the volume scaling to FFmpeg's 256 scale, the "-coder 1" and "-coder 0" choice from the CABAC flag, and the four-character extension cut used for the .avs path all keep their current behaviour. Only the getter name changes in each case. The fallback that splits the max-resolution string on 'x' now reads GetVideoAutoResizeMaxRes, and it keeps the same parse and its handling when the string is malformed.

Beyond this file, any remaining callers of the old names, in flows not covered here and in the UI code that fills profiles, probably need the same treatment. Once they are all moved, a full build will show whether anything is left. I also need to check that each new getter returns the same type as the old one. The ".ToString()" calls and the comparisons against 0, 1, 100 and "Original" depend on that.

A test should pin down that the generated argument strings for pass 1 and pass 2 do not change. I would cover profiles that turn on crop, pad, explicit size, auto framerate, AviSynth, CABAC on and off, a custom thread count, a non-100 volume and a non-zero start position and duration. The test should also compare the .avs content for both auto and manual fps, and the resize targets for 640x480 and 320x240 with the mod-16 padding flags on and off, against the current output.